Choosing "Engine control" from the home menu should open the engine control page. There the user picks a vehicle and sends an engine on or off command, confirmed with their password. Today this screen cannot be reached and used, so the feature is effectively missing.

SendEngineControlPage is split across several partial files, and they repeat each other. This part carries [XamlCompilation], a constructor that calls InitializeComponent, and a private static Translate that calls TranslateResourceExtension.ProvideValue(null). Other parts repeat the attribute, and one adds XamlFilePath and a second parameterless constructor that goes through LoadFromXaml. Another part documents a helper that resolves a resource key through the same markup extension, which is probably a second Translate. A partial type cannot declare the same constructor or method twice, or carry the same single-use attribute twice. So the page probably doesn't compile as one type.

I'll take the attribute, the constructor and Translate out of this part, so the footer template builder uses the helper kept elsewhere. Exactly one constructor that loads the XAML still has to survive across the parts, and I need to check where it ends up. The page also needs to be registered for navigation with SendEngineControlViewModel, and IEngineControlService needs a registration.

A test should go in through the menu and pick a vehicle. A wrong password must give the "Error: Wrong password" toast, keep the popup open and leave ListEngineControl empty. The right password must list one command and close the popup.